The EtherCAT plugin's command classes still import the platform SDK under the old `_3S.ElreVia` namespace. That SDK now ships under `PELTELOR.ElreVia`, so these files no longer build against it. The plugin needs to compile and run against the renamed platform assemblies.

This command file pulls in Core, Commands, Components, Objects, Online and DeviceObject through `_3S.ElreVia.*` usings. The platform namespaces now sit under the `PELTELOR.ElreVia` root, so every type resolved through those usings stops resolving. That means the command interfaces, the object and online managers, and the device object types. The fix is to repoint the six usings to the matching `PELTELOR.ElreVia` namespaces. The sub-namespace structure and the set of imports stay the same.

I could alias the old root instead, but that hides the rename and has to be kept up in every file. The plugin-wide switch also touches code I'll need to check: a fully qualified attribute, designer-generated control types, `IOnlineManager2` in the service accessor, and a dropped native XML import service. A clean build is the real test. Running the command afterward confirms it still finds the online and device services.